The invoice diagnostic scan stops partway when it reaches an invoice that has no vente lines. That invoice's total comes back empty, and the rest of the scan is lost. Only the rows found before it are kept. The scan should treat such an invoice as having a zero total and carry on through every invoice. Its error handling should also not fail on its own when no transaction was ever opened.

For each invoice, the scan fills tmp1 with the summed ttc of its vente lines and passes that straight to Convert.ToDecimal. When an invoice has no lines, the sum is DBNull and the conversion throws. That exception ends the whole loop, so the diagnostic reports only what it had collected before. The simplest fix is to test the cell against DBNull.Value and take it as zero. The existing ttc != 0 check then skips the invoice, which is the right outcome because there is nothing to post. I could use COALESCE in the SQL instead, but the query text is built elsewhere, and a guard at the read is local and clear.

In the database-error catch block, bd.Trans.Rollback() runs unconditionally. If the failure happens before a transaction is started, that call probably throws a null reference and hides the real error report. Guarding it with a null check lets the connection close and ClassErreur.Erreur log the error. A test should scan a set containing a lineless invoice and confirm that later invoices are still reported.